The generic info main panel should not try to display a custom unit through its AssembleUnit anymore, since showing custom units now belongs to the parts work. Callers that only want to display an item, such as the popup redrawing after an item's level changes, should be able to open the panel without supplying a set of operation buttons.

Today both `Show` and the refresh path branch on `source.type`. For anything that is not `GenericType.CustomUnit`, they broadcast "MC_Show" with the source. For custom units, they cast `source.unit` to `AssembleUnit` and broadcast that. `VS2GenericSource` no longer builds the custom unit; its `CreateCustomUnitNoReg` call is commented out. So `source.unit` for a custom unit now probably stays null, and the broadcast would only pass null to the child views. Creating and showing that unit is the parts work's job through its `AssembleUnit`, so I am turning both custom-unit broadcasts into comments that point there, not deleting them. The `buttonList.Show` call in `Show` stays.

`Show` currently requires a `buttonInfos` array. I am giving it a null default so a caller can write `Show(source)`. I still need to check that `buttonList.Show` accepts a null array, because the non-broadcast branch passes `buttonInfos` straight through. A test should confirm that a custom-unit source shows without any "MC_Show" broadcast, and that `Show(source)` with no buttons does not throw.